While a radio is being programmed or read, the elapsed-time label should show the seconds since the start right-aligned in four characters (7 as "   7"). The "@@@@" format that produces this probably does not work on the runtime the program runs on, so the counter is likely wrong.

Timprog_Timer fires on each TimProg tick. It stops the timer and builds LblTempoProg's text from a localized prefix (LeggiStr 13 when writing, 19 otherwise), the seconds from DateDiff("s", prgstart, Now), and the unit string LeggiStr 14. Then it restarts the timer. The padding depends on Format with the "@@@@" character placeholder, a legacy VB format. That placeholder is probably not honoured by the Format in the runtime the tests use on Linux, and it is the kind of thing that quietly prints something odd.

I want the same result without relying on that placeholder, so I convert the count with CStr and call PadLeft(4). It is plain .NET, has no culture-dependent grouping for a whole number, and pads with spaces on the left. The comment needs to name PadLeft instead of "@@@@". If a run passes 9999 seconds, PadLeft leaves the longer string untouched rather than cutting it. Both branches need the same fix. A test should check that the label reads, for example, "prefix :    7 unit" after seven seconds, in both the writing and the reading branch.